When a download keeps failing, DownloadFile calls the error callback on every failed attempt, retries included, so one request can report failure several times. Callers should hear about a failure only once, after every retry has been used up.

Right now DownloadFile yields the WWW and checks w.error. If it is set, errorcallback fires at once. Then, while retryTimes is above zero, the routine queues a new DownloadFile through FastCoroutine with retryTimes - 1. So with retryTimes at 3, a single request can trigger the callback up to four times. Any caller that reacts to the callback, for example by showing an error or starting its own fallback, does that again on each attempt. My fix is to call errorcallback only in the branch where no retries are left. I also dispose the WWW there, as the retry branch already does.

On the success path I read w.bytes into a local and dispose the WWW before writing the file. The later steps only need the bytes, so this is safe. A test with a bundle URL that cannot be fetched should check that the attempts come one at a time and stay within a bounded count. It should also check that the app does not move on to the home page.